The drawing geometry built from the pen clip breaks on machines whose culture uses a comma as the decimal separator. The clip's text either fails to parse or produces wrong coordinates. Drawing should work the same under every regional setting.

When `_path` is empty, the code builds `drawGeometry` from text. It turns `PathGeometryClip` into a string with `ToString()`, which formats numbers with the current culture. It then feeds that string to `StaticClass.geometryConverter.ConvertFromString` and unions the result with an empty `RectangleGeometry`. Path markup parsing probably expects the invariant format, with a dot for decimals and commas or spaces between coordinates. Under a culture such as German, the output uses commas as decimals and likely semicolons as list separators. The parser then either throws or reads the numbers wrongly.

The smallest fix is to make the writer match the reader by calling `ToString(CultureInfo.InvariantCulture)`. Passing a culture into the converter would only move the mismatch to the other side. Cloning the geometry directly would avoid the text round trip, but it would change how `drawGeometry` is built, and the `(StreamGeometry)` cast relies on the converter's output type. I need to confirm `System.Globalization` is already imported in this file. A test should set the current culture to one with a comma decimal, take a clip with fractional coordinates through this path, and assert that `drawGeometry` is built without error and its bounds match the clip.